The HL7Field attributes on our generated message and group classes are written in several different ways. Some use named constructor arguments (version:, fieldNumber:, repeats:, required:, hl7Name:), others use property setters (Version=, Field=, Repeat=, Required=, FieldName=), and others use a different set of argument names (segmentOrder:, isRequired:, name:). This makes the classes hard to read and compare, and any change to the attribute's parameter names breaks them. Please make every HL7Field usage follow one consistent form, keeping every version, field number, repeat flag, required flag and HL7 name exactly as it is today.

This class (the patient group with PID, PD1, PRT, NTE, NK1, ARV, PATIENT_VISIT, INSURANCE, GT1 and AL1) declares two HL7Field attributes per property, one for v28 and one for v281. Each is written with named arguments: version:, fieldNumber:, repeats:, required:, hl7Name:. Related files use other spellings for the same metadata. One passes segmentOrder:, isRequired: and name:, with version last. Another sets Version, Field, Repeat, Required and FieldName as properties. These forms cannot all bind to a single constructor signature, so named parameters here tie every call site to one spelling.

My plan is to write every usage positionally, in the order version, field number, repeat, required, name. For example, HL7Field(HL7Version.v28, 6, HL7Repeat.False, HL7Required.True, "PID"). Positional arguments depend only on parameter order and type, not on names. The obvious alternative is to standardise on one set of named arguments, say the version:/fieldNumber: style this file already uses. But that would still break if a parameter were renamed later, and it is wordier across thousands of lines. The property-setter form would need public settable properties on the attribute, and it allows a field to be silently left unset. Positional arguments make all five values mandatory.

The risk is getting the order wrong. In the segmentOrder-style file, version is the last argument, so I have to move it to the front. I also have to keep segmentOrder mapped to the field-number slot, including values like 53, 54 and 55 for v281. The types help. HL7Version, int, HL7Repeat, HL7Required and string are all distinct, so a mistake in most positions will not compile. Swapping two enum arguments of different types fails to compile too. The field number is the only int, so it cannot be confused with anything else.

Every value must carry over unchanged. Version-specific differences in particular have to stay intact: PATIENT_VISIT_OMQ_O42 is marked HL7Repeat.False for v28 and HL7Repeat.True for v281. In the other file, PD1 changes from Required.False to Required.True at v27, and PID moves from field 8 to 5 to 6 across versions. I am not reordering properties either. NTE keeps PropertyClassification "4 NTE" even though it sits between PRT and NK1. Whether the v28 repeat flag on an array-typed PATIENT_VISIT is right probably deserves its own look, separate from this formatting work.

Beyond this file, the same rewrite has to go through every class that uses HL7Field. The attribute definition itself needs a look, to confirm it has a public constructor with exactly this parameter order. If the property-setter style was the only way some files compiled, the attribute may need adjusting. One neighbouring file also constructs the MSH message type through DataTypes.MSG. It is moving to FenveLix.MSG, so the reference to the old namespace qualifier has to be checked everywhere it appears.

For testing, a reflection-based check is the most useful. For each message or group type and each HL7Version, collect the HL7Field attributes and compare them with a snapshot taken before the rewrite: field number, repeat, required and name per property. Spot assertions on the awkward cases would catch most mistakes. Those are the v281 PATIENT_VISIT repeat flag in this class, the 53/54/55 field numbers in the OBX-bearing group, and the v25 field number 3 for EVN. A round-trip parse and serialise of a sample OMQ^O42 message under v28 and v281 would confirm that segment ordering still behaves the same.